The controller test fixture's WCF clients use the default NetTcpBinding timeouts. When the controller under test hangs, a call from a test client can block for the binding's default wait, so one hung test stalls the whole run. WaitFor also counts only its sleeps, so slow condition checks let it run well past its stated limit. Every client call should give up within a fixed, short bound. WaitFor should respect real elapsed time.

Today Client<T> and Duplex<T> each build a fresh NetTcpBinding(SecurityMode.None) with default timeouts. That means a send or open against a stuck controller waits for whatever the framework default is, which is far too long for a test. I want one private Binding() helper so both factories share the same settings: open, send and close capped at 20 seconds. I leave ReceiveTimeout at 10 minutes, because on a duplex channel that setting governs how long the session may sit idle. It does not govern a single call, and a short value would probably fault the callback channel between operations in longer tests. Putting the settings in one helper keeps the two factory methods from drifting apart. Tests that need more time can still raise OperationTimeout on the channel, as StateTests does.

WaitFor currently adds 100 ms per iteration and ignores how long condition() itself takes. A condition that makes a WCF call, such as GetPrinterState, can take seconds, so the real wait grows far beyond timeoutMs. I'll switch to a Stopwatch and loop while ElapsedMilliseconds is under the limit. The sleep and the early return stay as they are. A test worth having is a WaitFor with a slow condition that returns within roughly its timeout.